The scenario function refuses any parameter whose name matches what it takes to be the model's time variable, failing with the "имя времени модели" error. This blocks inputs users need to give. Such names should be accepted, subject only to the remaining parameter-name checks.

Right now, after checking the count, distinctness and IsScenarioParameterName of the names, the code calls SolveTimeEntry(model), unwraps its text and throws if any listed name equals it. SolveTimeEntry picks the time name by argument count using the DAESolve layout: "t" for 2 arguments, the second for fewer than 5, the third otherwise. Reusing that layout for a scenario's model is probably fragile, and the check can reject names the user needs. I would rather drop the check than try to make that lookup fit scenarios. The later validation still requires every listed parameter to appear in the model expressions. What happens when a name coincides with the time variable during binding still needs a look.

With the check gone, PrepareSolve is the only caller of SolveTimeEntry, so I inline it there. The expression is args.Length==2 ? new Entry("t") : args[noScale?1:2]. Because noScale is args.Length<5, it picks the same entry as before. Tests should show that a scenario naming the time variable no longer throws. They should show that wrong counts, duplicates, invalid names and unused names still fail. They should also confirm that PrepareSolve still resolves the time entry correctly for 2, 3, 4 and 5 or more arguments.